The "edit data source" command on trigger view models can always be executed, even for periodic triggers. Running it there throws, because a periodic trigger has no data source. The command should be available only while the trigger is a data trigger, and it should update whenever the model changes.

Right now EditDataSourceCanExecute returns Observable.Return(true), so EditDataSourceCommand is always enabled. The comment in InitializeCore even admits that executing it on a periodic trigger throws, because the model is not a data trigger. The fix belongs in the can-execute observable rather than in EditDataSourceHandler. Guarding the handler would hide the crash, but the button would still look usable. I'll derive the observable from this.WhenAnyValue(x => x.Model), mapped through a type check for MonGroupActionExpressionDataTrigger. That way it reacts if Model is replaced after initialization, and a null model yields false.

I'll also reword the comment so it describes the new behaviour. The handler itself can probably stay as it is, though its cast should get a look. A test should confirm the command cannot execute for a periodic trigger and can for a data trigger. It should also confirm that CanExecute flips when Model is swapped between the two kinds.